Closed context menus and dismissed message dialogs stay subscribed to the settings' skin-change event. This keeps them alive in memory and lets later skin switches reach dead windows. When a popup closes, it should stop listening to skin changes.

SudokuContextMenu and MessageForm probably subscribe to Settings.SkinChanged when they are built, so they can restyle themselves. As far as I can tell, nothing unsubscribes them when they close or are disposed. The static event then holds a reference to every menu that was ever opened from a right-click on a cell, and to every message dialog, such as the one dismissed with Escape from the menu button. Each later skin change calls into disposed controls. The clean fix is to detach the handler in the popup's own close or dispose path, next to where it is attached. Scattering cleanup into the callers that open the popups would miss some of them.

I still need to check which close path each popup goes through. A menu closed by choosing a value and one dismissed without a choice must both let go. In the tests I want to pin down that, after the existing right-click and Escape flows, no SudokuContextMenu or MessageForm is left among the targets of the event's invocation list. A small reflection helper in the test utilities can read the private static SkinChanged field to get those targets.